The download and file-open code in the client model uses names that say the wrong thing, and this makes it hard to read and easy to break. In the download loop, the stream from the HTTP response is called requestStream, and the file on disk is called responseStream. In OpenFile, the parameter is misspelled, a local called Path hides the Path type, and a flag that is true when a file is released is called isOccupied. I want these renamed so that each name matches what it holds. Behaviour must not change, except that the progress value should be computed cleanly.

Right now the download routine gets the body from httpResponse.GetResponseStream() and stores it in a variable named requestStream. It opens the local FileStream at filePath as responseStream. It reads 4096-byte chunks from the first and writes them to the second, so each name describes the other stream. Anyone reading the loop has to stop and swap them mentally, and it is easy to close or flush the wrong one. The fix is to rename the network side to responseStream and the local side to fileStream. After that, the Read calls, the Write call and the two Close calls read the way they work.

The close order deserves care. The current code closes the local file first, then the network stream. I am keeping that order: fileStream closes first, then responseStream. I am not adding using blocks or try/finally here, even though the code invites it, because I want this pass to be a pure rename with no structural risk. Disposal is worth its own change later. The progress line casts both operands to float. Casting flowSize alone is enough, since a float divided by a long is promoted to float. I am dropping the second cast, and the TotalBytes > 0 guard against an unknown or zero length stays as it is.

In OpenFile, the parameter objParamter is a typo. I am renaming it to objParameter, which only matters inside the method. I should still check that nothing passes it by name. It is probably started through a thread or a ParameterizedThreadStart-style delegate, which would be positional.

The local string Path builds the "（只读）" copy path and hides System.IO.Path inside that block. I am renaming it to readOnlyFilePath. It is used for the existence check, the attribute reset, the delete, the copy, setting ReadOnly, and the final reassignment of filePath, and every one of those uses has to change together.

Two boolean names also mislead. The result of FileHelper.IsOccupied(filePath) is called isTryAgain, but it simply means the file is occupied, so it becomes isOccupied. In the two wait loops, the value is assigned the negation of IsOccupied, yet it is also named isOccupied, so while (!isOccupied) reads backwards. I am renaming it to isReleased in both loops, the one after the editing process exits and the one after the MD5 is computed. The negation and loop condition stay the same, so the loops still poll every 1000 ms until the cache file is free. There is a small scoping risk: once the earlier isTryAgain becomes isOccupied, it must not clash with a variable of the same name declared later in the same method. Renaming the later ones to isReleased avoids that, but I will check how the scopes nest before compiling.

These are all local renames, so behaviour should not change. A sensible check is to download a file of known size and confirm the bytes on disk match and progress rises to 100. When the server sends no Content-Length, progress should stay at 0. For OpenFile, opening in read-only mode should still replace any existing "（只读）" copy and open that copy. The occupied check should still set Finished with "文件正在被其它程序使用！", and the edit path should still wait until the cache file is released before comparing MD5 values.